Several screens of the configuration tool crash or get stuck on ordinary input. Clearing the polling interval, query timeout or reconnect box, or pasting non-numeric text into one, throws on the next timer tick. Reading the device log throws when a record has an unknown command type, and after a failed read it goes on parsing data that never arrived. When loading safe values fails partway through, the tabs stay disabled and the form can't be used. A cleared box should simply wait for a value, bad text should be treated as out of range, and failures should leave the form usable.

The timer handler checks the three parameter boxes on every tick while they are not focused. For MPrmPolling_TB, MPrmTimeout_TB and MPrmReconn_TB it calls int.Parse on the text to compare against the lower bound. An empty box or text like "x" makes int.Parse throw inside a timer tick, and that exception keeps coming back on every tick. The user only has to clear a field and click elsewhere to hit it.

I want two different behaviours here. An empty box is a normal state while someone is retyping, so the check should skip it and wait. Text that doesn't parse should go through the same path as a value below the lower bound: reset to the lower bound and show the range message. Putting a TryParse failure in the first condition does both. The upper-bound branch probably still parses the text, but it is only reached once the parse has succeeded, so it can stay as it is. The range validators in the related parameter code use the same TryParse-or-out-of-range pattern, and I'll keep these boxes consistent with them.

The two log-reading loops have two faults. First, when cmd_send_recv for 0xB002 fails, the code shows the communication error and then still decodes recv_buf as if it were valid. That buffer is either stale or empty, so the loop either shows garbage or throws. Skipping to the next index after the message is the smallest fix. I still need to check that skipping doesn't throw off the row counter or the Logfile text for the entries that follow. Second, the command-type column is only filled for known type codes. For any other value, Cells[1].Value stays null, and calling .ToString() on it throws. I'd rather keep the unknown type blank than invent a label, so Convert.ToString, which turns null into an empty string, keeps the log text aligned with PadRight(10) and leaves the grid cell empty.

On download, the loop over the four modules calls Load_SafeValue and returns at the first failure. tabControl1 has probably been disabled earlier in that method, so this early return leaves the whole form locked. Re-enabling the tab control before returning fixes it. The same problem exists in the Modbus test send failure path in another form, and I'm fixing that there as well.

Other options I considered: wrapping the timer body in a try/catch would hide the crash but leave bad text in the box with no feedback. Pre-filling the cell before the if-chain would also avoid the null, but it would change what the grid shows for unknown types, which I'd rather not do. The chosen fixes are local and change nothing on the normal path.

Tests should cover these cases. A cleared polling box produces no message on a tick, while a timeout box holding "x" produces exactly one range message and is reset. A log record with an unrecognised type code adds a row whose second cell is null while the other cells are filled in, and the log is read without an exception. After a failed safe-value load, and after a failed test send, tabControl1 is enabled again. A simulated failure of the 0xB002 read for one index should show the error once without throwing.